The amount stat rows in the location views are out of step with the shared stat-row code. Each text mode colours the stat text through a font colour lookup that is called on the font manager type directly. Every amount row also relies on an animator component that nothing guarantees is present. These rows need to colour their text through the same shared font style data the other stat views use. Any freshly spawned amount row should always come with its animator, so that rows added at runtime animate and colour correctly.

Today AmountStatView has four text-mode branches. Each one resets the font through fontReplace and then, when _color is set, colours statText with a colour looked up from FontManager. That lookup is called as a static method. FontManager now becomes a ScriptableObject loaded once from a resource and reached through its Data accessor, with GetShaderColor on the instance. StatView's own ApplyColor already calls it through Data. So each of the four call sites has to go through FontManager.Data as well. I'll keep the null check on _color and the font replacements as they are. The new lookup returns white for null or unknown style ids, so an unmapped style gives white text and doesn't throw.

The view also probably reads values from a StatAnimator on the same object. Rows spawned by Stats.Add may not have one, so I'll put RequireComponent(typeof(StatAnimator)) on the class and let Unity add it. I'd rather do that than fetch or create the component in code. A test should confirm that an AmountStatView added through Stats carries a StatAnimator. Other callers of the old static lookup still need a look.